The armor set setup in the EikthyrsRetribution code keeps the number of pieces in the "eikthyrswill" set in a local named `x`, which says nothing about what the value means. Anyone reading or tuning the set has to trace the assignments to learn that it controls how many pieces must be worn before Eikthyr's Will activates. The variable should have a name that plainly states its role. Behavior must stay exactly the same: the same value, applied to the same five items. The goal is only to make future changes to the set's requirements less error-prone.

Right now the method creates `se_EikthyrsWill`, registers it through `ItemManager.Instance.AddStatusEffect`, and then sets `int x = 5`. It then sets up five items: `item_EikthyrsMight`, `item_EikthyrsOrder`, `item_EikthyrsHelmet`, `item_EikthyrsChest` and `item_EikthyrsLegs`. Each one gets the set name "eikthyrswill", `m_setSize` taken from `x`, and the status effect taken from `se_EikthyrsWill.StatusEffect`. The logic is correct. The problem is that `x` gives the reader no hint that it is the set-piece count. That matters most to someone who adds or removes a piece and has to remember to change the count to match.

I'm going to rename the local to `setSize` and update its five uses, and leave everything else as it is. That name matches the field it feeds, `m_setSize`. I could instead turn it into a class-level constant or also pull the repeated "eikthyrswill" string into a named value. Both would reduce duplication. But they widen the change beyond the complaint. A class-level name could also collide with or shadow something elsewhere in the class, which I'd have to check first. A plain local rename keeps the scope inside this one method and carries no risk to other code.

There are no edge cases in the usual sense. The value stays 5, the order of assignments stays the same, and the status effect is still registered before the items refer to it. The one thing to confirm is that `setSize` is not already declared in this method's scope, because a duplicate local would fail to compile. Since `x` is a method local, nothing outside this method can depend on it. Testing is mostly compilation, plus an in-game check that wearing all five pieces still applies Eikthyr's Will and wearing fewer does not.